The generated C# for the battle-result module's `isPlayerHadEnough` check builds its trace message with an odd expression. One string literal, " | Max loosing count = ", is cast to object before it is concatenated. The generated code should build this message the same way the surrounding concatenations do. The text that gets logged and the loosing-count comparison should stay exactly as they are, so the output stays clean and predictable.

Right now `isPlayerHadEnough` works out `loosingCount` and `maxLoosings` and passes a concatenated message to `haxe.Log.trace`, together with position info. Inside that chain, the middle literal " | Max loosing count = " is wrapped as `((object) (...))` before it is added to the left operand. That left operand is a string, cast to object, made by adding "Current loosing count = " to `Runtime.toString(loosingCount)`. Casting the right operand to object is not needed, because object plus string is enough. It also leaves C# with no + operator for two object operands, unlike the object-plus-string concatenation used elsewhere.

I only want to drop that cast on the literal and append it as a plain string. The other object casts and the `Runtime.toString` calls stay, and so do the trace arguments and the `return ( loosingCount > maxLoosings )` logic. I am not rewriting the whole expression, because changing less keeps it matching the rest of the generated output. In a related spot, the `DefBasedLevelProvider` construction now casts to a generic `Array<object>`, so this is probably part of the same typing cleanup. Other call sites with the same pattern still need a look. A test should check that the traced message reads "Current loosing count = N | Max loosing count = M" and that the boolean result does not change when the count is at, below and above the maximum.